The MM report's commission figure is wrong. In the first query the commission column comes back empty or meaningless instead of showing the commission charged on each document. The second query, which covers another allocation type, has no commission figure at all. Each report row should show the total commission input value (and, in the first query, the calculated value) from charges whose nature is COMMISSION on that row's own document. Both query variants need this so the report can be used to reconcile commission per document.

In the first query, the commission is computed by an outer apply that sums INPUTVALUE and CALCULATEDVALUE over TMMHEAD, TMMCHARGES and MCHARGEDETAIL, limited to charges whose CHARGENATURE is 'COMMISSION'. Inside that subquery, TMMHEAD is aliased as `a`, the same alias the outer query uses for the main row. The inner alias hides the outer one, so the subquery never links back to the report row. Its last condition, `a.DOCUMENTID=-a.DOCUMENTID`, compares the inner head's DOCUMENTID with its own negation. That is only true when DOCUMENTID is zero. So the apply either returns NULL sums or totals whatever charges belong to a document with id zero, and it gives the same value on every row. That is why the commission column is useless.

The fix for the first query is to rename the inner TMMHEAD alias to something that cannot clash, such as `hh`. The join to TMMCHARGES then uses that alias, and the last predicate becomes a real correlation, `hh.DOCUMENTID = a.DOCUMENTID`, where `a` is once again the outer row. I keep the TMMHEAD join there so the first query's shape and output columns stay the same, with both INPUTVALUE and CALCULATEDVALUE.

The second query, built from the alloc1/vdetail1 applies, has no commission apply at all, so it needs one. The report probably expects a commission value from both variants. I'll check that its select list or the consuming code reads from a `comission` source and uses the matching column names. Here I go straight from TMMCHARGES to MCHARGEDETAIL and correlate on `b.DOCUMENTID = a.DOCUMENTID`, because TMMCHARGES already carries DOCUMENTID and the head table adds nothing to the filter. This variant only needs INPUTVALUE. The alias `comission` is kept, misspelling included, so any references to it keep resolving. The new apply has to sit before the comma that starts the old-style join list with MBIZTRANSACTIONTYPE and Mparty. That means the trailing comma moves from after vdetail1 to after the new apply. Otherwise the apply chain breaks and the SQL won't parse.

Edge cases: a document with no commission charges gets NULL from SUM, not zero. If the report should show zero, the select needs ISNULL around it, and I'll check how the column is consumed. A document with several commission charges is summed. Because the apply is an aggregate with no GROUP BY, it returns exactly one row per outer row, so it cannot duplicate report lines.

A test should cover two documents with different commission charges and check that each row shows only its own document's total, not a shared or zero-document value. It should also cover a document with no commission charge, a document with a mix of commission and non-commission charges (only the commission ones counted), and check that the second query now returns a commission value and that neither query returns extra rows.